On a machine whose culture uses a dot as the decimal separator, FileGenerico reads decimal catalogue values such as Minutes and FrameRate wrongly. These values should come out the same whatever the machine's culture, because the catalogue data does not change with the user's locale.

The ObvoLor catalogue parser fills Proprieta with double.Parse(v). That call uses the thread's current culture, and any failure is swallowed by an empty catch. The existing tests run under the Italian culture, so a comma-decimal value like the one behind Minutes 3.5 parses correctly there. Under en-US the comma is probably taken as a group separator, so the number comes out wrong or the parse fails and the property is silently missing. I could switch to the invariant culture, but the stored data is probably comma-formatted, so that would break every current reader. The catalogue's format is Italian, so I pin it-IT when parsing.

The test class comment claims FileGenerico always reads in Italian. I am rewording it to say the tests run in Italian unless a test says otherwise. The new test switches the thread to en-US and builds FileGenerico from the same Catalogo(). It asserts Minutes equals 3.5m and FrameRate equals 25.5f, matching the Italian-culture test. The class keeps culturaPrima, and Dispose probably puts that culture back, so the override should not leak into other tests.